The player movement, camera clamping, collision and item pickup code has the tile size (24), the player sprite size (36) and the walk speed (4) typed directly into dozens of expressions. The same tile size is also repeated in the map loading/saving code and in the tile and laser logic. Changing any of these sizes means hunting down every literal, and missing one quietly breaks collision, camera bounds or map lookups. These values should each be defined once and used everywhere, so that tile size, player size and walk speed can be adjusted safely. Behaviour at the current values must stay exactly the same.

Right now the player class does all its spatial math with bare numbers. The camera clamp compares cameraPosition against Constants.mapWidth * 24 - Constants.windowWidth, and the same for height. It zeroes the camera when the map is smaller than the window. Every movement branch adds or subtracts 4f from absolutePosition, position or cameraPosition. CanGo turns absolutePosition into tile indices by dividing by 24f and finds the far edge of the player by adding 36f. isAtEdge checks whether the position divided by 24f is round, and for right and down it adds 4 + 36 first. PickUp and TakeItem also divide item.position by 24. Outside this class, map serialization builds its keys from i * 24 and j * 24. The tile Use/SecondaryUse methods and the laser tracing code divide and multiply by 24 as well.

The root problem is that three separate ideas share one representation: tile size, player size and per-step speed. Nothing ties them together. isAtEdge makes this clear: the "+ 4 + 36" only makes sense if you know 4 is the speed the player is about to move and 36 is its width. If someone changes the walk speed in the movement branches but not there, the edge test fires one step early or late, and the player either clips into walls or gets stuck. The camera "last tile" equality checks are just as fragile, because they rely on the camera landing exactly on mapWidth * tileSize - windowWidth, which depends on how speed and tile size relate.

So I'll define tileDimension, playerDimension and playerWalkSpeed in Constants, next to mapWidth and windowWidth, and replace each literal with the matching name. I could keep private fields on the player instead, but the tile size is clearly shared with the serializer and the tile classes. A single global source is the point of the exercise. I'm not reworking the camera or collision logic here. The equality comparisons and the round-number test stay as they are, so the change is purely mechanical and behaviour at the current values is identical.

Types need care. The old code mixes 24f (float division) with integer 24 in TakeItem and the tile code, where (int)item.position.X / 24 does integer division after the cast. If tileDimension is an int, float / int still promotes to float in C#, so CanGo and isAtEdge keep float results, and the integer sites keep integer division. String keys like (i * tileDimension) + "|" + ... must keep producing "24|48", and an int constant does that. playerWalkSpeed can be float or int. It is added to float vectors either way, and in isAtEdge it is summed with playerDimension before the division.

Beyond this class, the tile size has to be replaced in the same pass in the map loader (both loading loops and isOveriddenTile) and in the tile Use/SecondaryUse and laser LazorLight placement. Leaving any stray 24 behind would make the refactor misleading. It's worth grepping the rest of the project for 24, 36 and 4 in positional contexts, since other entities or rendering code probably still have their own copies.

For testing, the key property is that nothing changes. Loading an existing saved map should produce the same tiles. Walking into walls from each of the four directions should stop at the same pixel. The camera should clamp at the same edges, including on maps smaller than the window. Laser beams should still hit the same tiles. A stronger check is to change the tile size or the speed (keeping the speed a divisor of the tile size) and confirm collision and camera edges still line up. That is the guarantee this refactor is supposed to give.